After a race that doesn't reach the half-mile mark, such as a quarter-mile race, the stored speed stats show a half-mile time equal to the player's reaction time instead of no time. This bogus value can appear in results or ranked records as a half-mile time. When the half-mile was not recorded, the stored half-mile time should stay zero, like an unrecorded stat.

At the end of a race GamePanel passes the speed figures to LastRaceInformation.Instance.SetSpeedStats. It adds gameEvents.PlayerReactionTime to both the quarter-mile and the half-mile elapsed times to turn them into full times. If the car never passes the half-mile, fHalfMileTime is probably left at zero. Adding the reaction time then gives a small positive value that reads like a real, very fast half-mile. A zero value most likely stands for "not recorded" downstream. The code right after this call fills a first or second ranked slot by m_iRaceDistIndex, so a fake nonzero half-mile could leak into those records.

The fix is to add the reaction time only when fHalfMileTime is greater than zero and to pass 0f otherwise. That keeps the sentinel at this call site without changing how gameEvents records times or what SetSpeedStats expects. The quarter-mile time keeps its plain addition. I am leaving it alone for now, though it probably has the same flaw for any race shorter than a quarter mile, and that is worth a look. A test should check two cases: a race with no half-mile time stores 0, and a half-mile race stores the half-mile elapsed time plus the reaction time.